Editing a verify row's amount changes the payment order's header amount to the sum of the rows. That header change then runs automatic verification again, which overwrites the amounts the user just typed. Row edits need to stick. The row handler also needs to cope when no enclosing table row is found.

OnVerifyAmountChange fires whenever the header field "#payment_order_info [field=amount]" changes, and it calls AutoVerify every time. The comment in OnToVerifyAmountChange says a row amount is clamped to that row's absolute unverified amount. The header is then set to the sum of the rows, which fires the header handler again. So a manual row edit comes back around into AutoVerify and its distribution is probably lost. I can tell a user-driven header change from this echo by comparing values. If the header amount already equals the sum of the "amount" fields across the "#verify_list" rows, nothing needs redistributing and I return early. I prefer this to a reentrancy flag because it needs no extra state and still lets a real header edit trigger AutoVerify.

In OnToVerifyAmountChange, e.SelectParent("tr") may return null if the event comes from an element outside a row. A null would crash on parent.Field, so I return early instead. A test should cover three cases: a row edit keeps the user's value and updates the header; a header edit to a different total still auto-verifies; and a change event with no row parent is ignored.